The COM-visible `Set_Appserver` method on `IKBeCalac` takes two parameters named `valueA` and `valueB`. Nothing in their names says they are the application server's host and port. COM callers cannot tell from the interface which argument goes where, so they are easy to pass in the wrong order. The parameters, and the state that stores them, should state their purpose clearly. Behaviour should stay exactly as it is.

Today `Set_Appserver(valueA, valueB)` stores both arguments in the fields `g_valueA` and `g_valueB` and passes them to `ServiceWrapper<IKBeCalacWCF>`. That wrapper builds a net.tcp endpoint of the form host, colon, port, slash, then the contract type name. So the first value is the host and the second is the port. `InicializaServer` replays the stored values through `Set_Appserver` and then calls `ProgramLogin`, throwing a `COMException` if login fails. The generic names hide all of this. I'll rename the parameters to `host` and `port` on the interface, on the implementation, and on the `ServiceWrapper` constructor, and rename the fields to `g_host` and `g_port`.

I'm keeping both as strings rather than making port an int. Changing the type would alter the COM signature and break existing callers, and the wrapper only concatenates the values into a string anyway. Renaming parameters does not change the vtable or the interface GUID, but it does change the names COM and late-bound clients see. Any caller passing named arguments probably needs a look. I'll also search for any other use of the old field names. A test should confirm that the endpoint address the wrapper builds is unchanged for a given host and port, and that argument order is preserved.